Before the injured knight has been found, pressing the exit button should only show the warning message. Today the tutorial-scene text, or the quit question, can overwrite that warning. The player then never sees why leaving is blocked, or can leave anyway.

In ExitGame, when no message is showing, the code sets text 199 whenever the persistent "InjuredKnight" file is missing. It then runs an independent `if` for the FirstRun1_1/FirstRun1_2 scenes, which sets text 200, and the question branch follows. The comment even says these later branches may replace the warning. So the missing-file case does not end the decision. I'll turn the tutorial check into an `else if` off the file check and update the comment to say only the warning shows. The question branch below probably also needs to sit in that same chain so it can't fire either. I still need to confirm how it's guarded.

The existing test touched "InjuredKnight" up front, so it never hit this path. I'll move the Touch after a new check. That check calls Exit before the file exists, asserts the message text equals TableText(199) and that questionGo is inactive, then calls Exit again to dismiss it. The Dungeon scene setup in the test probably needs a MapHandler with mapGo and mapObjects, plus a disabled LootWindow, for the exit path to run there.